The smart pole module no longer matches the instrument and localization APIs the rest of the app has moved to. It still calls the old per-purpose connect helpers, the old localization adjustment methods, the old GPS quality enum, and a bubble position taken from an instrument profile setting. Smart pole should build and behave as before on the current APIs. That means the same GPS/TPS switching rules, the same "fixed" test, the same localization status logic, and local coordinates with easting and northing in the correct slots.

The smart pole manager reaches into several shared APIs. To connect the auxiliary instrument it calls `MainActivity.AppActivity.m_ProfileInstrument`. To refresh the smart localization it calls `Adjustments.PrecomputeCoefsPrepareData`, and in `AssignSmartLocalization` it passes `LocalizationPos` as the input. It converts GPS to local coordinates through `Adjustments.TransInverse`. It treats `GPSQuality.FIXED` as the fixed state. When it creates the auxiliary `GPS_Hardware`, it reads the bubble position from `InstrumentProfile.GetInstrumentSettings("GPS_Hardware").BubblePos`. Other parts of the app now go through a single `ConnectInstrument` entry point, so this file is out of step.

I am moving each call onto its current counterpart and leaving the control flow alone. The auxiliary connect becomes `ConnectInstrument(AuxProfile, false)`, and I update the comment that mentions the old name. Every `PrecomputeCoefsPrepareData` call becomes `Calculate(Adjustments.Points, null)`. In `AssignSmartLocalization` that also switches the input from `LocalizationPos` to `Points`, so all three call sites feed the same collection. The thresholds read from `ResourceIds.GetInt(47536)` and `47568` stay untouched. So do the rule of deleting at most one point per added point, and the Calculated versus bad-solution outcome. The comment about Accuracy holding residuals now names `Calculate`.

The property that decides whether GPS drives the TPS currently returns `UseGPSPositionForRotateTPS`. It also uses that same flag in the hardware-GPS branch. The setting the TPS side actually owns is `m_tpsMain.UseGPSforFindPrism`, so I read that in both places. That gives the intended rule: with the pole enabled, the flag alone decides. With hardware GPS, it must be true and `UseGpsAfterLost` must also be true. Otherwise the result is false.

The fixed check becomes `GPSFixQuality.fqRTKFixed`. It is probably the only value that means an RTK fixed solution, but I still need to confirm how float and other fix states map. For the bubble, I use `MainActivity.AppActivity.BubbleCurrentPosition` instead of a per-profile setting, so the auxiliary GPS follows the app's live bubble state. The two task-start calls take a trailing `null` argument. I still need to check what that parameter is, but null should keep the previous behaviour.

The coordinate transform is the riskiest part. `TryForward` takes the same latitude, longitude and height, but its out order differs from `TransInverse`. It fills `Y` first and then `X`. I cannot just rename the call; I have to swap the out targets so `cLocalPosition.X` and `Y` keep their meaning. The height still goes to `Z.Value`. The comment says the result is false when no localization exists and the point stays at zero. I should check that `TryForward` keeps that contract.

Elsewhere, the station list view reads `Adjustments.Count` and `Adjustments.Points` instead of `mLevellingSection`, and it has to agree with the collection I now pass to `Calculate`. The remaining connect helpers in the other modules collapse onto `ConnectInstrument` alongside this change. Tests should cover several things:
- A known GPS point converted with a known localization lands with X and Y in the right order.
- The fixed check is true only for an RTK fixed solution.
- The GPS-for-TPS property returns the expected value across enabled, hardware-only and neither.
- The localization status changes exactly at the resource thresholds, as it does today.